Building the enum value list for an EtherCAT module's data type can crash with a null reference. This happens when no ESI device matches the module's revision and product code, when the module type for a slot can't be resolved, or when the profile lacks that data type. An empty list is wanted instead, so the builder keeps working.

Right now `enumDestInfoList` comes from chains that call `FirstOrDefault` and then use the result directly. One picks an ESI device by `RevisionNo` and `ProductCode`; the other goes through `moduleECAT.GetModuleType(slotInfo)`. Either one can throw. The device lookup can return null, `GetModuleType` may probably return null for an unknown slot, and `DataTypes.FirstOrDefault(x => x.Name == dataType)` is null when the data type isn't declared. Any of these turns a missing ESI entry into a crash.

I'll use null-conditional access at the device or module-type step and at the data-type step, and coalesce to an empty list. I won't add explicit null checks with early returns: an inline fallback in each branch leaves the flow unchanged. `Profile`, `DataTypes` and `enumInfo` themselves are still dereferenced directly, so a null there would still throw. That needs a look. Tests should cover three cases: no matching device, no matching data type, and an unresolved slot type. Each should give an empty list, and a valid case should still return the enum values.